This part of the web service's data layer no longer builds or behaves correctly. It still declares itself as a partial of the old TCMSService class. It imports the retired Firebird provider namespace and calls connection, query, lookup and cache helpers that the consolidated data-access class no longer offers. Its SQL also does not match the current schema: flag columns are written as 1/NULL, and it updates DISPLAYNAME and TEMPLATE. The skin, template, title, summary, name, RSS and iterator setters need to compile as part of the unified class again and write values the database accepts.

Today this file contributes to partial class TCMSService. The sibling files I am touching now declare themselves as partials of WDMBase and use FirebirdSql.Data.FirebirdClient. This one still imports FirebirdSql.Data.Firebird and calls a helper vocabulary that belongs to the old class: GetConnection/ReleaseConnection, GetScalarInt, GetDocs, ExecuteSQL, GetPathInfo, GetItemInfo and GetFolderInfo. It also calls a family of targeted invalidators: InvalidateDoc, InvalidateDocPaths and InvalidateStore. Once it joins WDMBase, those names either do not exist or point somewhere else. The root cause is the consolidation itself, and this file was simply left behind.

The fix is to move the class declaration to WDMBase and switch the using directive to FirebirdClient. Then I map each call onto the equivalent the other files already use. Connections go through OpenConnection and CloseConnection in every try/finally, which keeps the existing shape of each method. The scalar lookup in SetProjectCurrentSkin becomes ExecuteQuery, which keeps the -1 sentinel check. The id/name query becomes ExecuteQueryIdNameList. The UPDATE PROJECT statement goes through ExecuteNonQuery. Path lookups become GetDocument, item lookups inside SetDocTemplateID and SetDocStylesheetID become GetDocumentWithDefaultItem, and the folder lookup becomes GetFolder.

The skin relinking used to call SetDocParentTemplateID with the project id and a trailing true. That helper does not survive. This file already defines SetDocTemplateID(ADocID, ATemplateID), which does the recursion check against DocumentType.Template and writes the column, so I call it directly. I could reintroduce a parent-aware wrapper, but nothing in the code suggests the project id is needed for the update itself. The three fine-grained invalidators collapse into InvalidateCache. That is coarser, but it removes the need to reason about which cached paths a rename or retemplate touches.

UpdateTemplateStyleSheet and UpdateTemplateDocs used to run after a template or stylesheet change. Instead, I clear stale deployments for the affected document through DbDeleteDeployInOtherDocuments with the document's ID. This matches how the deploy file handles dependency changes: it deletes DEPLOYEDDOC rows so the next deploy regenerates them.

The schema side needs care. The boolean-like parameters for RSS inclusion, iterator exclusion and the inherit flag in SetDocDefaultTemplate are currently set to 1, or to DBNull for false. The rest of the codebase reads such columns as "T"/"F" strings, as in the IsRepositoryAdmin check that trims and compares against "T". So I write "T" and "F" explicitly rather than relying on NULL meaning false. For SetDocDefaultTemplate, the template id itself still goes to DBNull when ATemplate is 0 or -1, and only the flag changes. The column renames also need fixing: DOCITEM's title column is TITLE, not DISPLAYNAME, and DOC's template reference is TEMPLATE_ID, not TEMPLATE, in both the set and the clear branches. I should still check the DDL to confirm the flag columns are CHAR-typed and that no triggers expect NULL.

Tests should pin down a few things. Setting RSS inclusion, iterator exclusion and the default template each store "T" or "F" and never NULL for the flag. SetDocTitle changes TITLE. SetDocTemplateID writes TEMPLATE_ID, clears it for non-positive ids, and still throws "Recursive templates detected" for self-reference and for cycles. SetProjectCurrentSkin relinks the main document and the type-4 documents, falling back to the root template when the skin lacks a matching path. After a template change, the dependent DEPLOYEDDOC rows should be gone.